Some local variables in the Tile class have names that hide what they hold. In the PrimaryProperty setter, the TileState setter and the secondary-property match loop, a variable named after its type or given a numeric suffix actually holds the previous value or a per-property result. This makes the transition logic easy to misread. Rename these locals so each one says what it holds, with no change in behaviour.

In the PrimaryProperty setter, the old value is saved in a local called primaryProperty before _primaryProperty is overwritten. That old value is then passed to SetupGameObject. Because the name differs from the PrimaryProperty accessor only in letter case, a reader can easily take it for the new value. The TileState setter has the same problem. The local state holds the old _state, and the Idle case uses it to decide whether EndFall should run, which happens when the tile was Falling. In the secondary-property loop, matchedTiles2 holds the result for one property and is compared against the running best in matchedTiles by RemovalDelay. The "2" suffix does not say which of the two is the candidate.

I'm only renaming: previousPrimaryProperty, previousState and propertyMatch. I'm not restructuring the code, for example by inlining the captures, because the old values must be read before the fields are overwritten, so the locals are needed. The comparisons, the early returns and the order of assignments stay the same. All three are locals, so nothing outside these method bodies needs to change. Any existing tests should still pass. The behaviour worth pinning down is that SetupGameObject receives the old primary property, and that EndFall runs only on a Falling-to-Idle transition.